Across the fragment classes, the `RA` base exposes its hosting context and several helpers under overloaded, unclear names like `NNI`, and siblings use `TZI` and `JP`. The same word can mean "context", "find a view by id", "set content" or "get root view", which makes call sites hard to read. Each helper should get a descriptive name instead, such as `Context`, `FindView`, `SetContent` and `GetRootViewAs`.

In this fragment, `((RA)this).NNI` is used in two places where an Android context is needed. One is constructing the transparent header `WebView` from the `UXG.I(197886)` item value. The other is building the activity intent through `HX.QJ` when a child row is clicked. Elsewhere the same name `NNI` is also a generic view lookup, a content setter and a root-view accessor, told apart only by signature. So a reader cannot tell at a glance which is meant. I'm renaming the members on the base to descriptive names rather than adding aliases next to the old ones. Aliases would leave two spellings alive and keep the confusion.

Here the change is just swapping `NNI` for `Context` at both call sites. Behaviour should be identical, since only the name changes. Sibling fragments that call `NNI`, `TZI` or `JP` have to move in the same change, or the build breaks. Any remaining references across the project still need a look. There is no runtime behaviour to pin. A clean compile plus a smoke test of opening a child item and rendering the header is enough.